When the export runs on a platform whose path separator isn't a backslash (for example under mono on Linux), predefined-value lookups and catalog loading fail. The built paths contain a literal "\" and point at files that don't exist. Predefined keys then come back empty, and the catalog file can't be read. The paths should resolve with the platform's own separator so the export works the same everywhere.

Right now, when a key has PredefinedValue set, the predefined file name is built by joining predefinedValuesFolder, a hard-coded "\\", the upper-cased key, the culture and ".xml". The catalog path does something similar. Its folder part is built with Path.Combine(catalogsFolder, Path.GetFileNameWithoutExtension(catalogName)), but then a literal "\\" and key.Catalog + ".QdasCatalog.xml" are glued onto the end. On Windows both paths work. On Unix the backslash is just part of the file name. File.Exists on the predefined file then returns false, and the code quietly returns an empty list, which hides the bug. XmlDeserializeclassQdasMainCatalog gets a path that doesn't exist.

I'll build both paths entirely with Path.Combine. For the catalog, I'll pass the third segment straight into the same Path.Combine call instead of appending it by string concatenation. The file names themselves stay the same: upper-cased key, then culture, for example K0015.en-US.xml, and Catalog.QdasCatalog.xml inside the per-catalog subfolder. This matches the layout CreateQdasFileStructure and ParseCatalogFile are supposed to produce.

Other "\\" concatenations in the project probably need a look as well. A test should create the folder structure in a temp directory and export a data file. It should then check that predefined values and catalog values actually show up, not an empty list. Running the exporter under mono covers the same ground end to end.